The timing-advance form uses local names that tell a reader nothing. The boolean that each module read/write routine returns is called `scr`, and the string holding a cell's millivolt tooltip before it becomes a pressure is called `TempTadPtrVolt`. Anyone working on the serial transfer logic has to trace each variable to learn what it means. I want these locals renamed so their purpose is clear from the name: the result flag should read as success or failure, and the voltage string should read as a MAP sensor voltage. Behaviour, messages and return values must stay exactly as they are.

In `WriteConfirmationMarker`, `ReadTadFromModule` and `WriteTadtoModule`, a local bool named `scr` carries the outcome of the transfer. In `WriteConfirmationMarker` it starts false and becomes true only when the check on `i` finds a nonzero value. In the two table routines it starts true and drops to false on several paths: a zero `time` during reading, a parse exception or a failed `WriteOneTad` during writing, and the outer else branch when the request for the alternate channel fails. After `RequestForAltComs(false)`, each routine tests it to decide whether to show the "Could not read…" or "Could not write…" message box, then returns it. So the variable is plainly a success flag, and the name `scr` hides that.

I'll rename it to `success` in all three methods. That name matches the meaning on every path: it is true when the whole transfer finished and false when any step bailed out. I thought about inverting it into an error flag, but that would mean flipping every assignment and comparison, with a real chance of a slip. A plain rename keeps the logic identical. The `success == false` checks and the message box calls stay exactly as they are.

The other unclear name is `TempTadPtrVolt`, in the loop that converts grid cells from voltage to pressure. It holds the cell's tooltip text with "mV" stripped out. That string goes to `uint.Parse`, is divided by 10, and is passed to `General.ConvertVoltageToPressure`. The value is a MAP sensor voltage in millivolts, so I'll call it `mapVoltage`. That fits the MAP naming used nearby in the DTC masks being cleaned up in the same pass. The division by 10 and the check that the tooltip is non-empty stay unchanged.

The only edge case is scope. Each rename has to cover every use within its method, and no identically named field or outer variable can be captured by accident. Each `scr` is declared locally in its own method, so the renames don't interact. I'll still search the file for any leftover `scr` or `TempTadPtrVolt` so that nothing fails to compile. Nothing outside these methods refers to the locals, and the public method signatures and return types are untouched, so callers need no changes. The related renames in other files (the header struct, the voltage-to-pressure dialog, the main form's close handler and MAP masks) are separate and independent.

Since behaviour must not change, a test should pin down the return values and messages. It should check that a failed channel request makes the read and write routines return false and show their existing message box, and that `WriteConfirmationMarker` returns true only on a nonzero result. For the grid conversion, a test should check that a tooltip like "2500mV" still gives the same pressure string as before. Recompiling and running these paths against a module or a stubbed `SerialCom` is probably enough.